In the settings form, the Add buttons for masters, archives and mods accept any file the dialog returns. The code assumes the file sits under the Morrowind folder's "Data Files" and cuts a fixed number of characters off the path. If the user picks a file outside that folder, the list gets a garbled name, or the code throws on a short path. Examples are a file on a shorter path, one in the Morrowind folder itself, or one in a sibling folder like "Data Files Backup". Files outside "Data Files" should simply be ignored, so the lists only hold real data-file names.

Today each of the three add handlers opens the file dialog at the Morrowind folder plus "\Data Files". On OK it takes FileDialog.FileName.Substring(MWFolder.Text.Length + 11) and strips a leading backslash. Nothing checks that the chosen path is really under the data folder. A path shorter than that offset throws, and any other path yields a meaningless fragment. The prefix also counts only the folder name, so "Data Files Backup\Bloodmoon.esp" is treated as though it were inside. The "+11" also depends on whether MWFolder.Text ends with a separator, which is probably why the leading backslash gets stripped afterward.

I plan to build the expected folder once per handler. That is MWFolder.Text with trailing slashes trimmed, then the separator, "Data Files", and a trailing separator. I accept the file only if FileName starts with that folder, compared case-insensitively, since Windows paths ignore case. Then I take the substring after its length. The trailing separator is what rejects "Data Files Backup". Trimming first removes the dependence on whether the user typed a trailing slash. A rejected file is skipped quietly, the same as Cancel. The old leading-backslash strip now probably never fires, but it does no harm. The handlers need System.IO for Path.

The tests need three files that should all be refused: one directly in the temporary root, which is a shorter path, one in the Morrowind folder next to "Data Files", and one in a "Data Files Backup" folder. The fixture creates them. After the existing adds, I feed each one to its matching Add button. The assertions already there then pin down that the master, archive and mod lists are unchanged.